In MagnumCameraControl, the zoomed-in panning code calls its per-axis absolute stick values `magnitude`. That reads as if it were the vector's length, which misleads anyone working out how panning speed is scaled. It should be named for what it holds, consistent with the sibling camera-control classes, with behaviour unchanged.

When zoomed in, the code turns the touch-pad position into a camera-relative direction with cameraTransform.TransformDirection. It builds a Vector2 from the absolute x and y of moveTouchPad.position. It then scales the direction by speed times the larger of those two components, and by Time.deltaTime. Calling that vector `magnitude` suggests the code uses the stick length, and the comment directly above says the opposite: the larger axis is used so a diagonal is no faster than a full push on one axis. I am renaming it `absStick`, the name used by the other camera controls being tidied alongside this one. That keeps the classes readable side by side.

This is a pure rename. The comparison `<=`, the choice of the larger value, the clamp to -0.222..0.231 on x, and everything else stay exactly as they are. I only need to make sure every use in this block is updated and that the new name does not collide with another local. Behaviour should be unchanged, so the existing behaviour is what a check should confirm. For example, stick (0.6, -0.8) should still scale by 0.8.